When the player gains a level, level-up listeners fire more than once for a single gain. Loading a save also stacks armour damage reduction and run speed bonuses on top of their old values. Each level should be reported once per level crossed, and armour bonuses should apply exactly once on load.

In the experience setter, a loop already calls onPlayerLevelUp for each level passed. After the loop, the block that runs when lvl differs from oldLvl calls onPlayerLevelUp again. So listeners such as OnPlayerReachedLevel run once too often. The fix is to drop that extra call and keep the analytics event and the custom params in that block. I leave the per-level calls in the loop alone, because listeners probably expect one call per level crossed. A test should give 60 experience from level 1, which passes levels 2 and 3, and assert the listener fires exactly twice. It should also keep the checks on inventory capacity and the GetLevel events.

SetHealthLevel resets Health.MaxValue to 100 before SetArmorBonuses, but it does not reset DamageReduce.CurrentValue or runSpeedAdditive. As a result, those bonuses pile up every time health is restored. I reset both to 0 along with the maximum. I keep current health last so it can still exceed 100 when armour allows it. It still needs a check that nothing else writes to DamageReduce or runSpeedAdditive and would be wiped by this reset.